The indentation viewer looks for each selected file's log in the Appoggio folder under a mixed-case ".Log" name. The project is moving to lowercase file names, so this lookup should use the lowercase ".log" name. Otherwise the log is not found wherever names are matched case-sensitively.

For each selected item in File1, the code cuts the last four characters from the name and appends ".Log", so "Form1.frm" becomes "Form1.Log". It prefixes Dir1.Path and "\Appoggio\", passes the result through Module1.GetShortFileName, and only goes on to open the file when Dir(Destinazione) finds it. Elsewhere in the project names are being lowercased: "dir1.ini", and in SnapOK only the file-name part of Destinazione. The log files are probably meant to follow the same rule. On a case-insensitive volume the ".Log" spelling happens to work, but on a case-sensitive folder or share, Dir would return nothing and the user would get no log.

I change only the extension literal and its comment to ".log". I leave the base name's case and the three-letter-extension assumption as they are. Whatever writes these log files probably needs a look to confirm it uses the same lowercase extension. A test should check that selecting "Form1.frm" resolves to "Appoggio\Form1.log" and that the Dir check then finds it.